Several test classes each carry their own copy of the same helpers: picking a Bar table from the staff hub (tapping Select when the details popup shows), reading a table's open batch from the server, and paying a batch in cash at the POS. The copies have already drifted. One setup taps Select without checking for the popup, and two cash-payment versions send different payment numbers. I want each of these steps written once and shared by every test class, so that a change to the app or the API is made in one place.

In the order tests, `OrderEspresso` walks to a table itself. It taps Framescan and the `ListTwoinColumn#{table - 1}/No' {table}` entry, and it taps Select only when the screen contains "popup TableInfoPopUp". The same class has a private static `OpenBatchOf`, which GETs `stock_batch_invoice` with the company token and table id, and an internal static `PayAtThePos`, which posts a CASH payment to `sale_from_stock_batch_invoice` and asserts response_code 1. That helper is marked internal only so the neighbouring class in the same file can call `OrderTests.PayAtThePos`. The cart tests carry their own `OpenMenuAtTable`, `OpenBatchOf` and `PayBatch`. Another setup skips all of this and taps ButtonTables, then `ListTwoinColumn#0`, then Select without first checking that the popup appeared.

The cause is plain. No shared home exists for steps that drive the session or talk to the same API as the session. Each class grew its own copy, and the copies now differ. `PayBatch` sends payment_number "1" where `PayAtThePos` sends "POS1". The unconditional Select in the other setup will break if that popup ever does not open.

The batch and payment helpers need the session's `Api`, and the table step needs `Do`. That makes `AppSession` the natural owner, so I'll give it instance methods. `OpenTable(int)` does the Framescan tap, the table tap and the conditional Select. `OpenBatchOf(int)` and `PayAtThePos(string, decimal)` keep the same bodies as the order-test versions, using `Api` in place of `app.Api`. I could instead make one static helper class, or keep `OrderTests.PayAtThePos` internal and have the cart tests call it. But calls like `app.PayAtThePos(...)` read better. They also stop one test class from depending on another test class for plumbing. `OpenBatch` in the order tests still stays where it is, because the neighbouring class keeps calling `OrderTests.OpenBatch`. It is a specific two-espresso order, not a general step. The cart tests' own `OpenBatch` (a cola order) is likewise specific to them.

`OpenTable` should stop once the table is picked and not go on to tap Orderbtn. `OrderEspresso` taps Orderbtn as the first step of its own sequence. The cart tests and the other setup call `OpenTable(1)` and then `Do("tap Orderbtn")`. So the table step stays reusable where a test wants something other than the menu next. For that other setup, switching to `OpenTable(1)` means the table is reached through Framescan and `ListTwoinColumn#0/No' 1`, not through ButtonTables. I take those to land on the same table, and the setup should now survive a missing popup. I still need to confirm it behaves the same.

On the edge cases: the payment payload takes "POS1" as its payment number. If any cart test checked the old "1", it would need a look, but probably none does. The JSON still builds the amount by plain decimal concatenation, so values such as 2.50m and 5.00m serialize as they did before. `AppSession` needs `System.Text` for `Encoding` and `LansaTec.Classes.Static` for `LogInManager.Tokencompany`. Once the helpers are gone, the test files may be left with unused usings, which is harmless. Every caller switches over: the POS-paid tests, the cash-paid, card-approved and declined checks on table 101, the later test that pays `OrderTests.OpenBatch(app, "C300")`, and the cart comment test that reads batch 101.

No new test is needed, since this is a refactor of test plumbing. The existing suites are the check, and they should pass unchanged. The popup-optional path in `OpenTable` is covered by the Bar-station tests and the setup. The batch lookup is covered by the 500-refusal and BI000001 assertions. The POS payment keeps its own response_code assertion inside the helper, so a failed payment still fails the calling test at that step.